Logging in with both read and publish permissions can hang when the user already holds one of the two permission sets. Only the missing set triggers a login prompt, so the command never sees both halves as done and never reports completion. Such logins should finish normally.

In the WithReadPublishPermissions branch I check FacebookController.HasPermissions separately for the publish set and the read set, and start a login only for the set that is missing. Each login callback goes to OnFBDoublePermissionsLoggedIn with a flag saying which half it is. That handler probably waits for both halves before it finishes the command. When one set is already granted, no login starts for it and no callback ever arrives for it, so the command waits forever. I want to seed _publishPermissionsLoginFinished and _readPermissionsLoginFinished from the HasPermissions results and branch on those same fields. That way an already-granted set counts as finished from the start.

Adding a third callback path for "already granted" is the other option, but seeding the existing state is smaller and keeps the completion logic in one place. I still need to check a few things in the handler. It has to set these fields and only complete when both are true. It also has to cope with both sets already being granted, where no login runs at all, and probably complete right away. A test should cover each case: neither set granted, only read granted, only publish granted, and both granted. In every case the command should complete exactly once.